When a fade is being generated and I press Cancel, I am asked to confirm. If I answer No, the fade dialog should stay open, the effect should finish, and the fade animation should be added to the project. A No answer must never abort the work or lose the result.

The fade dialog runs its frame generation on a worker. Cancel during the run asks for confirmation. I want the No path to be a clean resume: the worker keeps going, the dialog is not closed early, Exec reports success, and the new animation lands in the project with its full frame count. The risk is that Cancel probably flips cancellation state or closes the form before the answer is known, so a No could still leave a half-built or missing fade. That handler needs a close look, and the cancel decision should only take effect on Yes.

To pin this down, I drive the dialog from a timer. I set m_AddPause so the worker holds at its first frame, press Accept, queue a No for the next modal through MainFormTests.OnNextModal, and then press Cancel. The test checks that Exec returns true, that the project's animation count is 3, and that the animation at index 1 has N_Frames equal to the requested m_NFrames of 3.